The palette extraction in MyPalette.GetPallette gives muddy colours. For an image with only a few flat colours, such as a large yellow area with a navy block and a thin white strip, asking for up to 8 colours should return exactly those colours, each one exact, and no more entries than the image has colours. Today a large single-colour area can be split so that a box mixes it with a small neighbouring colour, and the returned means match nothing in the image. The palette should reproduce the image's real colours, with the most populous box still reported first.

GetPallette keeps a list of index ranges into px. On each pass it picks the box and channel (shift 0, 8 or 16) with the largest min-to-max Range. It sorts that box on that channel and cuts it at the positional midpoint, (box[0] + box[1]) / 2. That midpoint ignores where the values change. With one dominant colour and a small one beside it, the middle index usually lands inside the dominant run. Half of the dominant colour then stays in a box with the minority colour, and that box's mean is a blend. Range also ignores how many pixels sit at each value, so a few stray pixels count as much as a large cluster.

I will rank candidates by SquaredError: the sum of squared deviations from the channel mean, computed from a running sum and sum of squares. This weights each box by its population as well as its spread. I will also cut at the mean rather than the median. After sorting, I compute the channel mean and advance mid while the value is at or below it. Every pixel with the same channel value then falls on the same side, so one cluster is never torn apart. I considered keeping the median and only nudging the cut to a value boundary, but the mean cut follows naturally from the error criterion and needs no extra tie handling.

The stopping rule matters. I replace bestRange = 0 with a double threshold of 0.49. Channels are integers, so any box holding two different values has an error of at least 0.5, while a uniform box scores 0 and is never chosen. When no box qualifies, best stays -1 and the loop should end; I need to confirm that the existing break on best < 0 still covers this. Because a chosen box is not uniform, its minimum is at or below the mean and its maximum is above it. So the mid scan stops inside the box and both halves are non-empty, which also keeps the scan within the array. The summary comments need rewording to describe the cut at the mean and the squared-error choice.

A test should use a flat image of three colours, for example yellow, navy and white in different areas. With count 8 it should get exactly three colours, each equal to an image colour, and hsb should also have length three. cols[nh[0]] should be the dominant yellow. With count 2 it should get two colours and nh[2] equal to -1.